The actor tests cover weapon hits, poison ticking and wearing off, and monster death. They never check that each kind of condition a monster action deals actually starts on the target. A regression that stops venom, fire, a bolt or a claw from putting its condition on the target would go unnoticed. I want a test that lands a hit from each of these sources and confirms its condition starts. It should also confirm that poison and burn drain hp over time.

The existing tests drive a hero's weapon against a spawned monster and watch hp, poison ticks and removal from the World. Nothing exercises the damage models defined on monster actions, so the path from an action's timing damage to a running condition is unpinned for burn, paralysis and bleed. I plan a new fact in the same class. It reuses SpawnMonster and raises HpMax and HpCurrent to 10000 so four hits plus a second of ticking cannot kill the target.

For the sources I take real data rather than hand-built damage. The models come from the keyed BattleActorActionListModel of SNAKE-BIG@ACT (tail-shot for poison, breath for burn) and GREY-BIG@ACT (bolt for paralysis, claw for bleed), each from timings[0].damage. Each one is built against the hero and applied to the monster's hp at its body center. This is probably closer to play than constructing a damage object by hand. It does depend on those action names and on the first timing carrying the condition, which I should confirm in the data. After each hit I let two frames pass. Then I ask the cached defense unit to take 1 of build-up for that condition type. If the condition is running, ApplyConditionDamage should return 0, which I take to mean no build-up is taken. I need to check that the return value really means that.

To close, I record hp, wait one second, and assert that hp has dropped. That covers poison and burn draining together. The class summary comment gets a clause noting that each condition starts from a hit of its source.